When saving an Excel workbook fails, SaveWorkbook silently swallows the error, so callers cannot tell whether the file was written. Callers need a failed save to surface to them. Also, reopening a document should not keep worksheet wrappers from an earlier workbook.

SaveWorkbook wraps the save of m_workbook in a try with an empty catch. Any failure, such as a locked or read-only path, disappears, and the method returns normally. The comment even admits this. The smallest fix is to rethrow from the catch with a bare throw, which keeps the original exception and its stack trace. I could drop the try/catch altogether, but keeping it with a rethrow leaves a visible spot for any later cleanup or logging. I'll update the comment to say failures now reach the caller. Callers that relied on the silent behaviour will need a look, since they may now see exceptions.

In the open path, Layout is set and worksheets are wrapped lazily on first access. If an earlier workbook's wrappers are still cached, they would point at the old workbook and keep the old layout. So I call DisposeWorksheetCollection right after assigning Layout, before the workbook opens.

Tests should check that a failing save throws to the caller. They should also check that opening a second workbook yields fresh worksheet wrappers that use the new layout.